The FPS overlay's colours are backwards in the middle and low ranges. Moderate frame rates show red and very low ones show yellow. Moderate rates should show yellow and the worst rates should show red, so players and testers can read performance at a glance.

In FPSWatcher, _mFps is recomputed periodically as the frame count divided by elapsed realtimeSinceStartup. After that, _color is picked with a nested ternary. It gives green when _mFps is 30 or more, red when it is above 10, and yellow otherwise. The comment above it describes the same mapping, so the code and comment agree with each other but not with the usual traffic-light meaning. The worst performance ends up in the milder colour. The fix is to swap the two inner branches so that above 10 gives yellow and 10 or below gives red, and to update the comment to match.

I'm keeping the thresholds exactly as they are: 30 inclusive for green, and strictly above 10 for yellow. That way only the colours change. A check should cover the boundaries: 30 gives green, just under 30 and just over 10 give yellow, and exactly 10 and below give red. Anything else that reads _color probably needs no change, but it is worth a look.